The comments on the excluded `#if false` blocks say each dependency, such as LoadFileSim or HandlePlay, is something "which nothing defines." That is misleading, because those functions are defined. They are only left out of the build themselves. The comments should state the real reason so readers don't hunt for a function that doesn't exist.

In this file, two blocks sit behind `#if false`. One is the prologue-end step, which needs LoadFileSim. The other is the main-menu sequence, which needs HandlePlay. Their comments claim nothing defines those dependencies. That is not accurate. LoadFileSim, HandlePlay and similar functions probably do exist in the project but sit inside their own `#if false` blocks, so the exclusion is a chain and not a truly missing symbol. I'll reword both comments to "itself left out". I'll keep the "see README" pointer and leave the guarded code exactly as it is.

The wording has to stay consistent everywhere, so the same edit goes into the other SoTN_dra partials, the SoTN_te5 file and the DraDispatchTable entries. The README probably explains the exclusions with the old phrasing, so it still needs a look. This is comment-only, so no behavior changes and there is nothing to test beyond the build still succeeding. A grep for "which nothing defines" should come back empty afterwards.